The SQLite-backed cache service creates its table in the background when it is constructed, but nothing waits for that to finish. A read, write, insert or delete that arrives right after startup can run before the table exists, fail, and be silently swallowed. Cached values are then lost or reported as missing, and the failures are hard to reproduce. Every cache operation should behave correctly from the first call, however soon after construction it happens.

Right now `CreateTable` starts the table creation with `Task.Run(async () => ...)` and discards the returned task. The constructor probably calls it and returns at once. The public operations each wrap their work in try/catch: the insert via `InsertAsync`, the lookup via `Table<SQLiteCacheModel>()...FirstOrDefaultAsync()`, the delete via `DeleteAsync<SQLiteCacheModel>(key)`, and the overwrite via `InsertOrReplaceAsync`. Any of them can reach `_sqliteConnection` before the table exists. The resulting error is caught, so a get returns nothing and an insert is quietly dropped. This is a startup race, not a logic error in the queries.

I'll keep the task that `Task.Run` returns in a `_tableCreated` field and have each operation await it first, inside its existing try block. This keeps construction non-blocking. I'm not calling `.Wait()` in the constructor, because that could block the UI thread on mobile. Awaiting a finished task costs nothing, so later calls pay no penalty. The creation lambda already has its own try/catch, so the stored task should complete normally even if creation fails. Callers then run against the connection as before and hit the same swallowed error, not a faulted await. A test should construct the service and immediately insert then get a key, and check that the value comes back. It should also check that an immediate delete doesn't throw.